The Windows service carries its own copy of client route management (CRM): writing the connection-info file, scanning the routing table, fixing route changes, and restoring backed-up routes on stop. The shared library already has a Windows CRM implementation. The service should use that one shared implementation, so the two copies cannot drift apart and behave differently.

Today Stop stops the OpenVPN process, then restores routes itself. For each address family whose checksum is non-null, it calls the runner's own RestoreRoutes and copies the missing-file and checksum-mismatch flags into the V4 or V6 fields of WcfServiceStopResult. It then always calls DeleteCrmFiles. The rest of the CRM partial class duplicates the library's CrmPrivilegedOperations logic. I plan to drop that duplicate and route every call through a WpfCrmPrivilegedOperations instance bound to the current data folder. The service passes in its own process check (IsAlive) and its ProtectFile. Tests override one factory and supply list-backed routes.

For Stop, I hand both checksums, which may be null, and the result object to the library's RestoreRoutes. It should skip a family whose checksum is null, fill the same result fields as before, and clean up the files afterwards. Whether the library deletes the files even when both checksums are null still needs checking. Tests should pin down the per-family flags and the file cleanup on stop.